A vault that gets fully locked by wrong PINs cannot be recovered from the desktop today. The service answers every PUK-unlock request with "PUK unlock is not supported". Users need to unlock the vault with their PUK, set a new PIN, and get clear reasons when the unlock fails.

Right now the service's unlock-PUK handler never touches the vault. It is registered with gated: false and always returns a VersionNotSupported error, because the device interface has no PUK operation. So I am adding UnlockPukAsync to IHwVaultDevice next to ChangePinAsync and SetPinAsync, and implementing it in HwVaultDevice. The implementation checks the PUK length against the protocol limits, and against the profile's PukMinLen when that is larger, throwing ArgumentException if it falls outside. It then sends the UnlockPuk command and refreshes device info so the lock state updates.

Refusals come back as a reply instead of an exception. Those statuses map to PukNotSet, PukInvalid, PukBlocked and NotFullLocked (from ErrInvalidState), with anything else counting as Other. The status byte travels with each failure. Because the vault is now actually contacted, the handler drops gated: false and gains a ToIpc mapping. A test should fully lock the simulated vault through wrong PINs and reboots, try a wrong PUK, then the right one, and confirm a new PIN is accepted.